The adhoc visual serialization code carries misspelled and misleading names, such as the parameter `unresoslvedReferences` and locals `hm` and `deSeralizer`. These make the code harder to read and search. Clean up the names without changing behavior.

In the FusionChartVisualizer style deserializer, the `DeSerialize` method takes a parameter spelled `unresoslvedReferences`. It passes that list straight on to `FusionChartVisualizerDataDeSerializer`. The same typo sits in the interface declaration and in the generic `Style` deserializer. Because this is only a parameter name, C# doesn't require implementations to match the interface. So the typo in each implementation was not forced by the compiler. I'll rename it to `unresolvedReferences` in the interface and in each implementation together, and update the uses inside the method bodies, so search and documentation agree.

While I'm in these files, I'll also fix some nearby names. `adhocBlock` should be `adhocFrame`, with a `this.` assignment. `hm` becomes `visualizer`, `deSeralizer` becomes `deSerializer`, `architectedStyle` becomes `objectStyle`, and `newData` becomes `visualData`. The misspelled class name `AdhocTextHtmlVisualizerDataSerizlier` also needs renaming, and that touches its declaration and every reference. Behavior stays identical. There is nothing new to test, beyond confirming the build compiles and the existing deserialization round-trips still pass.